The orthogonal layout gets two things wrong. CommonWidth and CommonHeight leave out the first object's width and height, so the totals come out too small. While splitting empty regions, an old region can also be dropped for a key that recorded no replacement, just because an earlier key did. Both totals should include every object, and a region should be removed only for a key that actually replaced it.

Right now _commonWidth and _commonHeight start at zero. The per-object loop adds bounds1.Width and bounds1.Height only for the objects after the first. The comment in the loop even says the first object never enters the sums. The same bounds value already seeds _minX, _maxY and _minY, so it is probably the first object's rectangle. Seeding both sums from bounds.Width and bounds.Height is the smallest fix and leaves the loop alone. I will rewrite the loop comment to say the sums are seeded with the first object. A companion layout class has the same zero seeding, so I'll seed it from rct the same way.

In the empty-space pass, isModify is set to true inside the per-key loop over hTable and never reset per key. So after one key adds a newCurSpace, every later key also reaches the removal branch. That includes keys that add nothing. I'll add a keyModify flag, reset at the start of each pair, and test it for removal. isModify stays as it is, because code after the loop may still rely on it. The obstacle code has the same pattern and needs the same per-key flag.

Tests should check that CommonWidth equals the sum of all object widths, including a case with a single object. They should also check that a key with no replacements leaves its region in place when an earlier key did change.